In the astro-event list view, acting on the current item when nothing is selected causes a crash instead of doing nothing. Separately, adding a reference chart changes the chart stored in the chart list itself. Both should leave existing state alone.

The first handler casts bsList.Current to AstroEvent and reads sel.Dt without checking it for null. When the binding source has no current item, for example an empty or filtered list, sel is null and that read fails. The simplest fix is to return early when sel is null. That matches the bsList.Count == 0 guard already used in the other handler, and when nothing is chosen there is nothing to update anyway.

The second handler takes _rect.ChartList[0] directly, calls SetReference on it, and adds it to WorkList. Because that is the same object, SetReference changes the original chart in ChartList, and the same instance then sits in both lists. ChartInfo already has a copy constructor, used here as new ChartInfo(_rect.NatalSource), so I copy ChartList[0] the same way before calling SetReference. I still need to check whether that constructor copies deeply enough. A test should confirm two things: triggering the first handler with no current item does nothing, and after adding a reference, ChartList[0] is unchanged and is a different instance from the one in WorkList.